The unlock UI checks for "everything unlocked" using several different `UnlockMode` names: `all`, `SeeLocked` and `None`. The same intent is spelled differently from file to file. The unlock slider should agree with the bars, award icon and unlock screen on one consistent "all unlocked" mode, so that it fills completely whenever that mode is active.

The slider does this check in two places. `IsFullyUnlocked()` returns true when `ScopeManager` is valid and `UnlockMode == UnlockMode.all`, or else it defers to `ModuleUnlockController.IsFullyUnlocked()`. A getter returns `1f` under the same condition. Other unlock UI tests the same idea against `SeeLocked` or `None`. Those spellings are being unified under `UnlockMode.AllUnlocked`, so the slider has to move to that name too. I am only renaming. I keep the `IsInstanceValid` guard and the fallback to the controller, because the behaviour outside that mode should not change.

The enum is probably being reshaped alongside this, and `ModuleScope` comparisons elsewhere now use `GameScope.Demo`. Every remaining reference to the old member names still needs a look. A test should pin two things. Under `AllUnlocked`, the slider reports fully unlocked and the getter returns 1 regardless of controller state. Under any other mode, both follow the module controller's real progress.